The pending-orders form no longer builds. It still refers to order kinds and order states by names that the shared `clsInfoComprasVentas` enums no longer use: `PedidoCliente`, `FacturaVenta`, `FacturaVentaMayorista`, `Consignaciones`, `Alistado`, `Chequeado` and `Anulado`. Because of that, the project does not compile, and nobody can prepare, check, discard or invoice orders.

The form should use the enums' current names and behave exactly as before. That covers loading the grid for each mode, which menu items appear for each state, the state icons, printing, and opening the right invoice screen for retail, wholesale and consignment sales.

Right now this form refers to `clsInfoComprasVentas.Tipos` and `clsInfoComprasVentas.Estados` by old member names. The order kind passed to `CargarPedidosProcesar` and `ReporteComprasVentasDetalleFlujoDivision` is `Tipos.PedidoCliente`. The three invoicing handlers open `frmComprasVentasInventario` with `FacturaVenta`, `FacturaVentaMayorista` and `Consignaciones`. The state logic uses `Alistado`, `Chequeado` and `Anulado` throughout: menu visibility, the `CargarGrid` choice per mode, the refresh and timer polls, the image switch, the print branch and the "return to prepare" update. The enums now use different names, so every one of those references fails to resolve.

The fix is to point each reference at the current member that means the same thing. The kinds map as `PedidosVentas`, `Ventas`, `VentasMayoristas` and `Consignacion`. The states map as `PAlistado`, `PChequeado` and `Nula`. `Pedido`, `Descartado` and `NULL` keep their names and stay untouched. The same renaming is going on in other forms that switch on `Tipos`, so this form should follow the same vocabulary.

I could instead put the old names back into the enums as aliases. The code argues against it. This form switches on `Estados` to choose a row icon, and an alias with the same value as its new name would give two case labels with one constant. Other forms would also drift between two spellings of one concept. Using the current names once, everywhere, is cleaner.

The real risk is in values, not names. The state comes from the grid's `Estado` cell through `int.Parse` and a cast, and the kind is handed to the data layer. So `PAlistado`, `PChequeado`, `Nula` and `PedidosVentas` must carry the same numbers the stored data and procedures use for prepared, checked, voided and customer orders. The enum definitions still need a look to confirm that. If any number differs, the form will compile but silently show the wrong menus or load the wrong rows.

The same check applies to the three invoice kinds passed to `frmComprasVentasInventario`. `Ventas`, `VentasMayoristas` and `Consignacion` must be what that form expects, probably matching its own switch on kind. The `mnuFacturar` condition also depends on `PChequeado` being the state the checking step writes. The `Estados.PAlistado` target in the "return to prepare" update must be the state the preparing step sets, or rows will vanish from every mode. Some comments still say "Anulado" and "Chequeado". They are only descriptive, but I may tidy them.

To test it, open the form in each mode: prepare, check, invoice and discarded. Confirm that `CargarGrid` and the timer poll return the same rows as before for a known set of orders. Right-click rows in each state and confirm the visible items. Discard should appear for prepared or pending rows, reactivate only for discarded rows, invoice only for checked rows, and history hidden only for voided rows. Confirm the icon per state. Print a prepared order and confirm the full-order report comes out. Finally, invoice a checked order through each of the three menu items and confirm the invoice screen opens in the matching retail, wholesale or consignment mode.